When the server drops the connection or the socket fails mid-read, the client's receive loop just stops quietly. No disconnect event is raised, so the game never learns the link is dead and sits waiting forever. A reconnect can also start reading with leftover offsets and sizes from the previous session, which corrupts the first packets. The send-in-flight counter is updated from different threads without protection, so the pending-send check can drift. A dropped connection should reliably surface as a disconnect unless the client stopped itself, and every new connection should start from a clean read state.

Today `ReadCallback` calls `m_netStream.EndRead` inside a try. Every exception type just returns: `ObjectDisposedException`, `IOException`, and the general catch. The comment there even says no event is queued. Once the loop ends, nothing posts another read and nothing tells the consumer. Disposal is expected when we tear down the stream ourselves. But an `IOException` or any other failure means the peer or the network went away. Swallowing it leaves the game with no signal. The fix in the catch blocks is to push `eNE_Disconnect` through `PushEvent` for the IO and general cases, but only when `m_bIsStop` is false. That way a deliberate stop doesn't produce a spurious disconnect. The disposal catch keeps its current body.

A second hole is the re-posting of reads. There are four places that call `m_netStream.BeginRead(m_recvBuffer, currentOffset, readSize, ...)` directly: waiting for the header, waiting for the body after the header is parsed, waiting for the rest of the body, and after a full packet is dispatched. These run after the try block, so if `BeginRead` throws synchronously (say the stream is already broken), the exception escapes a thread-pool callback and nothing is reported. I could wrap each call site. It is cleaner to route all four through one private helper that does the `BeginRead` inside its own try and pushes the same guarded disconnect on failure. The arguments are fields in every case, so the helper needs no parameters.

The receive state (`currentOffset`, `readSize`, `packetSize`) lives in fields that persist across connections. Both connect paths grab a fresh stream from `m_tcpClient.GetStream()` and start reading into offset 0 with `PACKET_HEADER_SIZE`. But the fields may still hold values from a session that died partway through a packet. The first callback would then compute offsets against stale numbers. So each connect path resets those three fields to 0, `PACKET_HEADER_SIZE` and 0 before clearing `m_bIsStop` and issuing the first read. I'd leave `m_recvSize` alone here, since the lines I'm working with only reset it after a complete packet. Whether it also needs a reset on connect still needs a look.

`m_nSendCnt` is incremented on the sending thread before `BeginWrite` and decremented in `WriteCallback` on an I/O thread. A plain `++`/`--` can lose updates, and then the pending-send check that relies on the count can go wrong. Switching both sides to `Interlocked.Increment`/`Decrement` fixes that without a lock. I should confirm `System.Threading` is imported.

There is an edge case where stop races with a failing read: `m_bIsStop` might flip just after the check. That is acceptable, because the check only aims to suppress the common case of a self-initiated close. Tests should cover several things. A server that closes the socket mid-stream must yield exactly one disconnect event. Calling stop must yield none. Reconnecting after a connection dropped halfway through a packet must parse the first packet correctly. Many concurrent sends must bring the count back to zero.